The WorkPlan picklist, like the other picklist loaders, forces the generic field loader's result to a concrete List. Any other collection the loader returns makes it fail at runtime with InvalidCastException. The picklist should use the loader's typed result directly, so a type mismatch shows up at compile time.

Right now the WorkPlan picklist loads only "Id,WorkPlanNumber" with -1, -1 as the paging arguments. It casts the result of GenericFrameDAL.GetGenericCriteriaLoadFields<TalraVia.Poco.WorkPlan> to List<TalraVia.Poco.WorkPlan> before passing it to GenericConversionPocoListToPicklist. The comment above the call already warns that any other IEnumerable fails there with InvalidCastException. The same cast pattern appears in the Heat, Efficiency, Exemption, Pack, ForeCast, Rate and other picklist loaders. The loader's declared return type is probably being tightened to a typed list, which makes the cast redundant. If it stays, the cast hides mismatches until runtime.

I could widen WorkPlanArray to an interface type instead. I prefer to assign the loader's result directly and let the compiler check it, because this only compiles if that declared type is assignable to the local variable. The loader's signature still needs a check. The comment about the cast becomes stale and needs a look. A test should confirm that the serialized picklist JSON for a known criteria set is unchanged.